The service locator only works inside the running MAUI platform application, so framework code that resolves services through it can't run in unit tests. It should resolve from whatever platform application is current, including a test host, while keeping the same lookup behaviour.

Today `ServiceLocator.Current` reads `MauiApplication.Current.Services`. That ties every lookup to the platform's `MauiApplication` subclass. A test host has no such subclass. It can only register itself as `IPlatformApplication.Current`, as the new `FrameworkHost` does. Pointing `Current` at `IPlatformApplication.Current.Services` keeps the real app working, since the platform application sets that property, and lets tests plug in their own provider. If nothing has set it, accessing `.Services` still fails with a null dereference, probably no worse than before. I'm leaving that as is and not adding a silent fallback.

`GetServiceOrCreateInstance` currently calls an extension method on the provider. I'm switching it to call `ActivatorUtilities.GetServiceOrCreateInstance` directly, so it doesn't depend on that helper. Whether the extension is still used elsewhere needs a look. A test should set a fake platform application and check two things: registered services resolve, and an unregistered type gets built with its constructor dependencies taken from that provider.